After querying termbases from a server, the Offline button becomes enabled as soon as the list is non-empty and the server is at 3.0.0 or later, even though nothing has been selected or checked yet. If the query fails, both buttons keep whatever state they had before. The Offline button should be enabled only once the selected items have been checked, and neither button should stay enabled after a failed query.

Right now QueryTermbases computes offlinePossibleFromSelectedServer from the server version check. It sets btnAdd from tbList.Count > 0 and btnOffline from that same count combined with the version flag. So Offline lights up for the whole list before the user has picked anything. Whether an offline copy is possible depends on the selected termbases, and a selection handler probably re-evaluates that anyway. The fix is to reset btnOffline to false after the query and let the selection path decide.

The other option is to keep the count-and-version expression here, but that duplicates the selection logic and shows a state it has not verified. The catch block only builds a RentazoAppException and hands it to ExceptionHandler. It never touches the buttons, so a failure can leave stale enabled buttons from an earlier server. I'll disable both btnAdd and btnOffline there before processing the exception. A test should check that Offline is disabled right after a successful query with items, and that both buttons are disabled after a failing query.